The test fixtures repeat themselves. Several test classes each carry their own version of the same helpers: one makes a scene prefab if it is missing, one spawns a boar with set health ahead of the player, one builds a slash hit from an attacker, one looks up or makes an item prefab. Some tests also patch up host state on the spot, such as missing environments or a missing status effect. These copies drift apart and make each test harder to read. The shared test host should supply this setup once, and the boon UI tests should use it rather than keep local copies.

In the boon UI tests I keep a private static Prefab helper that returns ZNetScene.instance.GetPrefab(name) or else registers a new prefab made through TestHost. Kill(float) uses it to make sure a "Boar" prefab with ZNetView, BaseAI and Character exists. It then spawns the boar two metres forward, sets m_health and SetHealth, builds a HitData with 10000 slash and the player as attacker, and damages it. The boon tests have nearly the same Creature and Hit helpers. The blessing tests have their own KnowEnv and an inline FeatherFall status-effect setup. The same idea lives in several places, each written a little differently.

I am moving all of this into TestHost. TestHost.Prefab gets the same body as my local helper, lookup-or-register, and TestHost.Item does the same for ObjectDB items. Register then becomes private, so no test can bypass the lookup and register a duplicate. TestHost.Creature and TestHost.Hit take over the boar-and-hit logic. The Boar prefab moves into boot setup, as do the environments and the feather-fall effect, so no test depends on another having run first. With that in place, Kill becomes a single call, TestHost.Creature(health).Damage(TestHost.Hit(_p, 10000f)), followed by Frame(). The inventory open and close sfx and the effect prefabs in LevelUpAndChooserPlayTheirEffects now go through TestHost.Prefab. I considered leaving thin local wrappers, as the boon tests do. Here the calls are few, so calling TestHost directly is clearer.

One edge case: Prefab called with component types for a prefab that already exists returns the existing one and ignores the types. That matches the current behaviour. Since Boar is now made at boot with the same components, Creature needs no guard. No new test is needed. The existing ones should still pass unchanged: 84 health should still give 21 XP and level 2, and the effects should still play.